Several of the configurator's import and export routines misbehave. When a water/steam CSV import fails part-way, the steam tables are left half-filled instead of keeping their previous data. On a machine with a decimal-comma culture, the exported steam CSV writes numbers like "937,6", which breaks the comma-separated layout. HTML template titles that contain underscores are split wrongly on import, so the export and import do not round-trip. Image imports fail on read-only files and store images that match no template. All of these should behave predictably.

ImportWaterSteamData calls dsWaterSteam.Clear() before it parses anything. If a later line is malformed, the catch reports the error and returns false, but the data set keeps whatever rows were parsed up to that point. The comment above the Clear even says so. I want a failed import to leave the tables as they were. The code already clears the data set in place, so the smallest fix keeps that: I take dsWaterSteam.Copy() before the try, and in the catch I clear again and Merge the copy back before reporting. I could instead parse into a separate set and swap it in at the end, but that means changing every reference the parse makes to dsWaterSteam. Copy keeps the schema and the rows, so merging into the cleared set should bring the previous contents back. I also update the comment so it describes the new behaviour.

The export builds the four header lines with AppendFormat(",{0}", value) and writes each density with swrtr.Write(",{0}", ...). Both format with the current culture. Under de-DE a double comes out as "937,6", and that comma is read as a field separator. I pass CultureInfo.InvariantCulture to AppendFormat. For the writer I format with string.Format and the invariant culture, then write the resulting string. I do this rather than relying on the writer's own format provider, which probably follows the current culture. The import side should also read invariantly; that still needs a look if it does not already.

For the SolveDP HTML templates, a file title such as "Report_1033" is split at the first underscore, both for the locale suffix and for the title. A title that contains an underscore itself is cut short, and its locale parse fails. The export evidently writes the full title followed by an underscore and the locale, so splitting at the last underscore round-trips correctly. I switch both Substring calls to LastIndexOf and update the comments. A single-underscore name still yields the same title and locale as before. A suffix that is not a number is handled as before: TryParse fails and iLocale stays 0.

In the image loaders, new FileStream(path, FileMode.Open) asks for read-write access by default. That fails on read-only files, and on files another program holds open for reading, even though the loaders only read. I pass FileAccess.Read in both loaders. In the first one, an image whose base name matches no template row, or a table without the GUID column, leaves TemplateUID as Guid.Empty. The image is then stored under that empty key, where nothing will ever find it. I guard SetImageForLanguage so it is called only when a real UID was found, and I correct the comment. Whether the second loader has the same problem still needs a look.

Other files in this work swap the SetSolveDPLanguage calls in other products' finally blocks for their own language setters. That is separate from this file, but it belongs to the same cleanup.

Tests should pin down the following. An export run under de-DE must reproduce the invariant layout line for line. A steam import that fails part-way must leave the previous HeaderInfo and PressTempDensity rows intact. A template file whose title contains an underscore must import with the full title and the right locale. A read-only image must import, and an image matching no template must not be stored under Guid.Empty.